The transfer class keeps its last built or received packet in fields named `conn` and `connLength`. This is misleading, because the buffer holds put packets and device answers too, not only the connect packet. The public fields should get names that match what they hold. The form and the tests need to use the new names.

Right now `Connect` stores `ConnectPacket()` in `conn` and its length in `connLength`. The form writes `tra.conn` to the serial port after `CreatePutPacketAndSend` and logs it after each answer. The summary comment already says the field is "the last packet built or the last answer read", so the name `conn` misleads anyone reading the send loop. Renaming it to `packet`/`packetLength` clears this up. The catch is that `PutPacket` has a local `MemoryStream packet`, and `WriteHeader` has a `packet` parameter. Those would shadow the field, so I rename them to `stream` rather than pick a clumsier field name.

This is purely a rename, with no change in behaviour. Every form reference and the comment about DataReceived reading into the field need updating. The `Connect` doc comment should stop naming the field. In the tests, the connect assertion should compare `ConnectPacket()` against `packet`. The two-part connect answer test should still expect `packetLength` to be 7.